Several game scripts use a boolean field called `demo` (and `demo1`) as a run-once guard. The name says nothing about what the flag protects. In the helicopter hit script it makes sure the kill is counted only once, whether a missile or the fourth bullet brings the helicopter down. Readers have to study the code to learn this. Each flag should be renamed to describe its purpose, with no change in behaviour.

In the helicopter hit class, `demo` is set true in Start. It is consulted in two places. In Update, when `Explosion.MissileDestroy` is true and the flag is still set, the helicopter falls, explodes and stops firing, and the flag is cleared. In the bullet-hit path, when `bullethit` reaches exactly 4 and the flag is still set, the flag is cleared and the same fall-and-explode handling begins, including incrementing `DeathCounter.DeadSoldier`. So the flag's only job is to make the kill count once, whichever route gets there first. I'll call it `countKill`, because that says what it guards, and I'll update the comments that mention it. The conditions, the `== 4` comparison and the order of statements stay exactly as they are.

The same vague name appears in other scripts with different meanings. Giving every one of them a single generic name would only move the confusion somewhere else, so each gets a name for its own role. The tank script's kill guard also becomes `countKill`. Its `demo1` and the `demo` flags in the blade and explosion scripts guard a one-time sound after start, so they become `startSound`. The level-six controller's flag starts the attack wait once, so it becomes `startAttack`. The gun-fire stop flag is rearmed on every pause, so it becomes `playOnResume`. These are private fields or locals, so the renames should not affect the Inspector or other callers, though a quick search for any remaining `demo` references is still worth doing. A test should confirm the helicopter kill still counts only once when a missile and the fourth bullet both land.